In the identifier search routine that matches string data for plots, some local names say little or mislead. The list of string data IDs is named `stdDataIds`, which reads like "standard data", and the regex result of the start-of-string comparison is named `decision`, which says nothing about what was matched. Anyone maintaining this lookup has to stop and work out what the names mean. The variables should be renamed so their purpose is obvious, and the search results must not change.

The method runs a text query that joins IdentifierData to Plots for a given `@identifierId`. It gathers each row's StringDataId into a list and the matching Range/Row into a parallel `plotPositions` list. It then switches the command to TableDirect on the string data table and, for each collected ID, uses `SetRange` with `DbRangeOptions.Match` to read the string record. In one branch it takes a prefix of `searchKey` the length of `startVal` and tests it case-insensitively against `pattern`. The list is called `stdDataIds`, even though the column it holds is StringDataId. The regex result is called `decision`, which hides that it is the result of matching the start of the string.

I'm renaming these to `stringDataIds` and `startMatch`. These are purely local names, so the change stays inside the method: the declaration, the `Add` in the read loop, the loop bound, and the `SetRange` key array for the list, plus the `Match` assignment and the `.Success` check for the regex result. I'm not restructuring the parallel lists into a single record type, even though the paired `stringDataIds`/`plotPositions` lists suggest it. That would be a behavioural refactor and is not needed for readability here. The SQL text, the parameter, the index name, and the `RegexOptions.IgnoreCase` flag stay as they are.

Because nothing but names changes, existing tests on this search should pass unchanged. A useful test would seed identifier data with several StringDataIds, including a prefix that matches only when case is ignored. It would then confirm that the same plot positions come back, so the rename is shown to have no effect on behaviour.